The test for opening a saved PDF from the tree only covers the happy path. Two behaviours are left unchecked. The first is clicking an entry whose file has been deleted since the list was built. The user should see a "ファイルが開けません。" message, and that entry should drop out of the list. The second is pressing reload after a saved PDF has been opened. Reload should show the working PDF again rather than fetching anything. It should keep the opened file's path and title, and clear the ink. Both cases need to be pinned down so they do not regress.

Right now OpeningASavedPdfStartsAnEditOfThatFile builds the frame with a single saved file through Fresh. It takes Saved().Single() as the old file and clicks TreeView1.Nodes(0). It then checks that the working copy matches the old bytes, that the title is "Old Title", and that the next save records the modifying user. With one file, indexing node 0 is fine. Once I add a second saved file, "Gone_…", the tree order is no longer something I want to rely on. So I'll pick nodes by text prefix through a small click lambda. I'll also pick the old file by name instead of Single().

For the missing-file case, I populate the tree with both files, enable TreeView1 up front, and delete the "Gone" file on disk. Then I click its node. The first dialog is the usual confirmation. The second should be a message starting with "ファイルが開けません。", which I check through answers.Seen(1) and answer with OK. Afterwards Nodes(frame) should hold only "Old Title_20260101120000(someone)", which proves the stale entry is removed. After that the existing edit-and-save flow runs, now clicking "Old Title" by name.

For reload, I stroke the frame again and press pctBtnReload. The InputBox is answered with the opened file's path, Typed(old), because that is what it should be prefilled with. The test then pins several things. G_CrtURL should still equal old and G_CrtWebTitle should still be "Old Title". The working copy bytes should still match the old file, so nothing was refetched or overwritten. Pixel(35, 20) should be fully transparent, so the stroke was cleared by redisplaying. Whether the application code already behaves this way needs a look. If it doesn't, the click handler and the reload handler are probably where the fix belongs. The test states the intended outcome either way.